When a user closes the other-code form in add or copy mode and chooses to save, the overwrite path lets them replace an existing multi-code setup without holding modify rights. It should refuse without that right. Declining to save should also close the form without prompting again.

In the close handler, when the mode is "A" or "C", the save path calls Service.GetBtypeOtherCodeRec. If that finds an existing record, it offers to overwrite and then calls WriteData. The comment admits this copies btnOkClick's overwrite logic but leaves out the modify-right check. So closing the form is a way around the permission that the OK button enforces. I'll put a UIUtils.CheckError on !Service.GetModifyLimit() just before the ConfirmOk, with a message naming FBtypeCaption. That matches the rule btnOkClick probably applies, and I'll update the comment to match. I'm not pulling the shared logic into a helper because this change stays local.

On the decline branch, the handler calls Form.Close() straight away. That probably re-enters the closing logic and asks the save question again. Setting isEnabled = false first should let the close go through without the prompt, which is what the summary just below describes.

Tests should cover three cases. A user without modify rights who saves on close over an existing record gets the error and no write. A user with rights is still asked to confirm. Declining closes the form only once.